In the bomb-blast processing code, the local variable that holds the ruid returned by AddBlastWave is named `dig`. It has nothing to do with digging. It is the blast wave's ruid, and every effect the cell produces is triggered from it: digs, blocker fatigue, chained explosions, bombed-gem removal, and rainbow transforms. Because it appears right beside calls to TryAddDig, the name makes the trigger chain hard to follow and invites mistakes. The value needs a name that says what it is, in both the standard blast path and the rainbow path, with no change in behaviour.

Right now, both the standard blast handler and the rainbow-target handler start by calling AddBlastWave. They store its return value in a local called `dig`. The comment above the first call already says what that value is: the blast wave's ruid, which becomes the trigger for everything the cell produces so those effects play after the wave arrives. The code then passes `dig` as the trigger argument to TryAddDig, ActionElement.CreateFatigueBlocker, CreateExplodeStandard, CreateRemoveBombedGem and CreateRainbowTransformBomb. Carpet placement is the exception. It uses `delay` and `bomb.Trigger` instead.

The name is misleading because it collides with the dig concept. A line like TryAddDig(bomb.State, row, col, 0f, dig) reads as though a dig value is feeding a dig call. In fact it is the blast ruid, and it is only the trigger. Someone reading CreateExplodeStandard(..., 0f, dig) could reasonably think the chained explosion waits on a dig element rather than on the blast wave. The trigger-ordering logic here is subtle enough that the name should say what the value means.

I'll rename the local to `blastRuid` in both methods. I'm choosing that over something like `waveRuid` or `trigger` because it matches the comment's wording and separates it from `triggerRuid`, the incoming parameter that AddBlastWave itself chains from. A bare `trigger` would blur that distinction, and `bomb.Trigger` is already used for carpets. I'm also deliberately leaving the call structure alone. I won't inline AddBlastWave into each call, because its result is reused several times and must be computed once per cell so that all effects share one wave.

Care is needed only in the uses that sit next to other trigger sources. In the empty or pending-destruction branch and in the ImmuneToBombs branch, TryAddDig gets the blast ruid while TryAddCarpet keeps `delay` and `bomb.Trigger`. That asymmetry stays exactly as it is, and I must not fold the carpet calls into the renamed variable. In the rainbow path, the comment notes that it assumes the cell holds a gem. CreateRainbowTransformBomb takes the blast ruid, and RainbowExplodeDelay is still set from `delay`. Both remain unchanged apart from the name.

Beyond this file, the same cleanup pass renames other unclear locals and fields: a `aok` boolean from TryStartMove, a misspelled board text variable, `_coin1`, the single-letter bezier endpoint variables, and the goal-win prefix and suffix parameters that actually describe goals lost. None of those interact with this method. The only thing to confirm is that nothing else in this file references `dig` by that name. The variable is method-local, and both declarations are being renamed together, so the compiler will flag any stray use.

This is a pure rename, so a test should pin down that blast output is unchanged. For a bomb hitting a mix of cells (empty, fatiguable blocker, bomb-immune gem, another bomb, and a plain gem), the test should check that the produced action elements carry as their trigger the ruid of that cell's blast wave. It should also check that carpet elements still carry the bomb's own trigger with the original delay. A similar check on the rainbow path should confirm that the transform element is triggered from the blast ruid and keeps the supplied RainbowExplodeDelay. Comparing element lists before and after the rename on a few fixed boards would catch any accidental rewiring.